The request-tracking code in the mux controller reads a request's status through the general mux status values instead of the request-specific ones. It asks whether the request is waiting on an event, completed, or in error, rather than whether it has ended, been processed, or been canceled. The message callback also returns values from its own action enum where the caller expects standard dialog result codes. Completion checks and the callback's return values should follow the request status and dialog result types that the rest of the code actually uses.

Right now the completion check on a looked-up requestInfo tests Status against MuxStatus: it bails out unless the EventWaiting bit is set, treats MuxStatus.Completed as success and MuxStatus.Error as the failure branch. The Status field probably holds MuxRequestStatus values, though, so these comparisons mix two enums. The bit test may hit the wrong flag, and Completed or Error may never equal a real request state. I want the check to return false until the EndFlag bit is set, then branch on Processed for the success path that adds to doneIDList and on Canceled for the other path. The existing comment about event waiting being the closest match reflects the old mapping and may need revisiting.

The status message callback has a similar mismatch. It returns MessageBoxAction.Yes, No and OK cast to int, but the first branch already compares against DialogResult.Yes from MessageBox.Show. The receiver on the library side probably expects the standard dialog result integers. I'll return DialogResult.Yes, No and OK so the numeric values match. The event signalling around those returns, m_eventEndMessageReceived and m_eventCancelRequest, stays as is.

Because the other files are not shown, I still need to check that MuxRequestStatus defines EndFlag as a bit that Processed and Canceled both carry, and whether MessageBoxAction is still referenced anywhere. A test should pin three things. A request whose status lacks EndFlag reports not finished. A Processed request reaches the success branch and a Canceled one reaches the cancel branch. The callback returns the integer values of DialogResult.Yes, No and OK for the yes, no, error and finish-OK cases.